The legend code that matches chart points and series by detail value reaches its equality comparer through two different routes: a field on the context object in one place, a separate comparers holder in another. The comparer should be reachable from one single, consistently named place, so every legend path compares detail values the same way.

In this legend builder, the lookup that finds the series whose _detailValue() equals the current detail `d` uses ctx._detailValueEqualityComparer._equalsWith. So does the loop that adds MathHelper.abs of each matching ICartesianPointDataModel value into the entry for that series. A sibling legend file instead goes through DetailValueComparers._detailValueEqualityComparer. Two access paths for one comparer invite drift. The context also carries a dependency it doesn't need, because the comparer holds no per-render state here.

I'll make DetailValueEqualityComparer._detailValueEqualityComparer the single static entry point and switch both call sites here, plus the sibling file. Null handling stays unchanged: the comparer is called only when both values are non-null, and two nulls still count as a match. Other references to the old context field or to DetailValueComparers probably exist and still need a look before either is retired. A test should confirm that legend totals per series match the previous results, including series and points that have null detail values.